The setup manager's database helpers report success even when they fail. Extracting files from a product backup, saving a file into a database and adding documents to a collection all log the error and still return true. Callers then carry on as if the data were written. Failures should come back as false. A stored file should also keep only its file name as its name, with its directory held in the metadata.

Several methods in this manager catch an exception, log it in German through Logger.LogError, and then fall through to a trailing "return true". The routine that extracts files from a product backup does the same: its catch block logs "Fehler beim Entpacken…" and the method still ends with return true. The methods that save a file or insert a document, either by collection name or by typeof(T).Name, have the same shape. So a caller cannot tell a failed write from a successful one. Separately, the file upload passes the full filePath.NormalizedPath as the stored file name, even though the directory is already written into the metadata document under "Directory" via GetDirectoryName. That stores the directory twice, and the name does not match what readers probably expect.

The smallest fix is to return false from each catch block. In the extraction method, the final return changes to false. I need to check that its success path returns true before that point, so that only the failure path now reaches the false. I'm not switching to rethrowing, because callers are built around a bool result. For the upload, I'll pass Path.GetFileName(filePath.NormalizedPath) and keep the "Directory" metadata as it is. Code that reads files back by full path probably needs a look. Tests should force an exception in each method and expect false, and should check that an uploaded file's stored name holds no directory while its "Directory" metadata holds it.